Two UI tests in crmTests write the file they attach straight into the system temp folder. These are J_DMS_01_Iktatas_csatolt_fajllal_targy_kotelezo and the bulk file attachment test. The app's file picker then has to list that whole folder. On a machine with a cluttered temp directory this is slow, and the tests become sluggish or time out. The test files should sit somewhere the picker can list quickly. The tests should stay fast and reliable no matter how full the temp directory is.

Right now both attachment tests build their path as IO.Path.Combine(IO.Path.GetTempPath(), ...), one for "crm_ajanlat.txt" and one for "crm_melleklet.txt". They write the text with IO.File.WriteAllText and then drive the app's file chooser. That dialog opens on the file's folder and enumerates everything in it. The shared temp directory can hold thousands of entries, so the listing alone costs real time, and the UI automation waits for it.

The fix I want is a small, dedicated subfolder under the temp path that holds only our test files. I'll add a shared helper, TesztMappa, that calls IO.Directory.CreateDirectory on GetTempPath plus "most_crm_teszt" and returns FullName. CreateDirectory is a no-op when the folder already exists, so calling it every time is harmless and needs no separate existence check. It also returns a DirectoryInfo, which makes the one-liner tidy. Another option is a fresh random folder per test, e.g. one built with GetRandomFileName. But that would leave a growing pile of directories behind, and a fixed name keeps the folder small because the same file names are simply overwritten. I'll put a short Hungarian comment on the helper explaining why it exists, matching the file's style.

Both call sites switch to TesztMappa(); nothing else in the tests changes. Leftover files from earlier runs stay in the folder, but there are only a couple of them, so listing stays cheap. Other tests in the project that write into temp before opening a file picker probably deserve the same treatment, and I still need to check for them. A test run on a machine with a crowded temp directory should show the picker-driven steps finishing without long waits.